The completion summary in OptimizeFlow's Done() reads the stored run result through a throwaway one-letter alias, `r`, and then also copies two of its fields into locals. That is an extra hop for anyone reading the method. This is part of a wider naming cleanup across the UI code. The aim is to make the result's fields easy to trace, with no visible change to the summary page.

Today Done() copies `_result` into a local `r`, pulls `Deleted` and `Failed` into `done` and `failed`, and later reads `r.FreedBytes` twice for the freed-space row. The alias adds nothing. The comment above it already says Done() is only reached after RunAsync has stored a result, so `_result` is not null there. Its only effect is that readers have to map `r` back to the field. I plan to read `_result.Deleted`, `_result.Failed` and `_result.FreedBytes` directly and keep `done` and `failed`, because those are used several times, including in the headline condition. Dropping those locals too would be the more thorough option, but it would lengthen the lines without making them clearer. This matches the other renames, such as `scale`/`scale2` becoming `scaleX`/`scaleY` and `illustration` becoming `illustrationSize`.

Behaviour should stay the same. The method still relies on `_result` being set and unchanged while it runs. A null there would now fail at the `_result.Deleted` access instead of at `r.Deleted`, which is the same failure. If `_result` is nullable, the compiler may warn at the direct accesses, so I need to check that. The conditions are unchanged: the freed row still needs `FreedBytes > 0` and the failure row needs `failed > 0`. A test should check that the summary rows appear for non-zero freed bytes and for failures, and are absent otherwise.